The win-effect thresholds in SlotController (big and ultra in ShowWinEffect, and the big-win threshold used for the once-again popup) wrap an integer product in a redundant (int) cast. This noise makes the threshold math look as if a fractional multiplier were involved. I want these expressions cleaned up so they read plainly, with exactly the same thresholds and win classification as today.

Today both places compute the threshold as bet lines × bet coins × the configured multiplier and cast the result to int before storing it in an int local. The multipliers multipleBigWinEffect and multipleUltraWinEffect read like they could be floats, and the cast reinforces that reading. The plan is to drop the cast and assign the product directly. That only compiles if BetLines, BetCoins and both multipliers already produce an int product, so the cast converts nothing. I am not switching to long or to a different rounding scheme. That would change behaviour, and this is meant as a pure readability cleanup in step with the similar tidying in the balance controller: dropping base. prefixes, explicit params arrays and new Action wrappers.

Because an int-to-int cast is a no-op, overflow behaviour for very large bets is unchanged either way. The comparisons that decide ultra over big over normal, and NOTHING versus UNDER_BIG_WIN for the popup, stay as they are. The only risk is if a multiplier type changes later. The compiler would then flag these assignments, which is preferable to a silent truncation. A test should pin the documented example: 20 lines × 50 coins × 10 gives 10,000, a 3,000 win is UNDER_BIG_WIN, and a win at or above the ultra threshold still takes precedence over big win.